Several repository methods and parameters have misspelled names, such as the private count-script builder for payment methods in the Duplicatas repository. The typos make the code harder to read and search. They should be spelled correctly without changing any behavior or query.

In the Duplicatas repository, the count method builds its SQL through a private helper named SciptCountFormaPagamento. The name is missing an "r". The typo is only a naming problem. The helper returns a SELECT COUNT(1) script built from the where clause, and the count method runs it through serviceContext.ExecuteScalar with DefaultInt. Renaming it to ScriptCountFormaPagamento makes it match the naming used by the other Script* helpers. It also makes it findable when someone searches for "ScriptCount".

The method is private, so only its call site in the count method has to change. The SQL text and parameters stay as they are. I'm fixing the similar typos nearby in the same pass: ScriptCounVeiculos, ScriptCounConexaoSigma, and the tablela parameter of ValidaColunaExistente. That parameter also appears in the repository interface, so the interface needs the same fix. Renaming a parameter doesn't break positional callers, but any named-argument callers probably need a look. No new test is needed beyond checking that it compiles and that the existing count queries return the same results.